The solution no longer compiles. Several call sites pass named arguments that don't match the current declarations. The job action rule facts are built with parameter names the facts record doesn't have, and a few helper calls name parameters that don't exist. I want the build to succeed again with the same rule verdicts and the same behaviour as now.

FactsOf turns a JobHubDto plus the locked and billed scalars into JobRuleFacts. It passes Status, StateCode, Billed, PendingLineCount, HasLines, LiveInvoice and a constant WarrantyByParts: false. The record's parameters are probably now DocStatus, State, HasLiveInvoice, PendingAnswers, ApprovedWork, OtherInvoice and Warranty, with no WarrantyByParts. The GarageWorkStore guard uses yet another set of names (WorkflowState, HasChildEstimate, StockBilled and others), so renaming the record to fit this one caller would only break that one. I treat the record as the authority and rename the arguments at both call sites. The guard then passes just DocStatus, State and ApprovedWork, which assumes the other parameters have defaults; I still need to confirm that.

The values must not move. A cancelled hub still reports State CANCELLED. FullyInvoiced is still billed with no unbilled lines. OtherInvoice is true only when some live invoice exists and this one isn't billed. Dropping WarrantyByParts removes a constant false, but I should check that no rule relied on it. Tests should pin these three mappings, and that PendingAnswers and ApprovedWork come from PendingLineCount and LineCount.